Parts of the film editor's session code are hard to read because some members have short or unclear names. The helper that formats a tab's track count ("kept" or "kept/all") is called `ni`. The click handler for the help button is called `ash`. The static field holding the page that was opened last is called `last`. Anyone reading the tab-tinting code or the page-switching code has to look these up to know what they do. They should be renamed to describe their purpose, with no change in behaviour: the same tab text, help toggling and remembered page.

Today the tab refresh sets the Sound and Subs tab labels by calling `ni` with the kept count and the total count. `ni` wraps its text in `L`, adding "/all" only when some tracks are removed. The help button routes to `ash`, which only calls `ToggleHelp`. `OpenPage` stores the chosen page in both `page` and the static `last`, which the declaration comment says is used to open a new editor on the page opened last. None of these names say what the member does, and `last` is easy to confuse with local "last" values. The fix is to rename them to `KeptOf`, `HelpClicked` and `lastPage`. The sibling files are getting the same treatment, such as local functions renamed to `CheckLang`, `AddCard` and `PickFormat`, and parameters `e` renamed to `encoded`, so this fits the wider cleanup.

I'm renaming rather than adding wrappers or comments, because these are internal or private members and nothing outside the partial class should depend on them. The static field `last` is declared in another partial file, so its declaration has to change together with this use in `OpenPage`. I still need to check for other readers of `last`, probably wherever a new editor picks its starting page, and update them too. `ash` is probably wired to the help button somewhere, through an event subscription or markup. That hookup must be renamed as well or the build fails.

The behaviour must not change. A test should pin that `KeptOf(3, 3)` still gives "3" and `KeptOf(2, 3)` gives "2/3", both passed through `L`. It should also check that opening a page and then a new editor still lands on that page, and that the help button still toggles help. A clean compile after the rename is the main check that no reference was missed.